The synchronized copy of the digital outputs settings ignores the device's own mask. When the digital outputs mask in the hardware configuration has a synced value that differs from the edited value, the synced outputs are still built with the edited mask. That makes the synced view, and any comparison against it, wrong. The synced outputs should use the mask's own synced value.

When the view model loads digital outputs, it reads the mask object at REGISTER_HW_CONFIGURATION_INDEX, subindex "0x1f". It converts the mask's Value into u32_DigitalOutputsMask. It also calls getNumericValueU32 on SyncValue, but the result is thrown away. Both _settings.DigitalOutputs and _settingsSynch.DigitalOutputs are then built with the same edited mask. Yet the outputs value and the polarity each already have a separate sync variable. So the synced settings mix a synced value and synced polarity with an unsynced mask. That is inconsistent, and probably causes wrong out-of-sync coloring or comparisons wherever _settingsSynch is compared with _settings.

The fix is to keep the SyncValue result in its own variable and pass it to the _settingsSynch call, following the pattern the value and polarity already use. It should default to UInt32.MaxValue, like the edited mask. That way, if the mask object is missing, both sides still treat every output as enabled, as they do today. Nothing else needs to change, though I want to check that UpdateDigitalOutputsPolarityColor and any sync comparison read the mask from the per-side settings objects. A test should set different Value and SyncValue on the mask object and check that each DigitalOutputs collection reflects its own mask. It should also check that with no mask object, both sides use the all-ones default.